Several names in the IDE's main form no longer say what the code does, and that makes the form hard to maintain. The tree toolbar's field for the "Collapse" button is called expand, the "Expand" button's field is called collapse, and the "Expand All" button's field says collapse-all. The log handlers are numbered Button_Click_1/2/3. The Zoom menu item is called test, and the method that builds the menu bar says context menu. Enum fields carry a string prefix. Please rename all of these so each name matches its purpose, with no change in how the application behaves.

Today the tree-toolbar code builds three buttons with misleading names. The field named expandToolStripButtonX gets the collapse image, the "Collapse" tooltip and sdTree.OnCollapse. The field named collapseToolStripButtonX gets the "Expand" tooltip and sdTree.OnExpand. The field named collapseAllToolStripButtonX is the "Expand All" button and is wired to sdTree.OnExpandAll. There is even a comment explaining that the first button actually collapses despite its name. The trace toolstrip wires its start, stop and go-to-end buttons to Button_Click_3, Button_Click_2 and Button_Click_1. The designer wires btStartLog and btGotToEndTA to the same handlers. The method that creates the MenuStrip is named AddMainContextMenuStrip, though it builds the main menu bar and no context menu.

The cause is simple drift: names were picked before the behaviour settled, or were left at designer defaults. I rename the fields so that collapse, expand and expandAll match their tooltips and handlers. The handlers become btStartLog_Click, btStopLog_Click and btGotToEndTA_Click, after the designer buttons they serve. AddMainContextMenuStrip becomes AddMainMenuStrip, testToolStripMenuItem becomes zoomToolStripMenuItem, and m_strSection and m_strComStatus become m_section and m_comStatus, because they hold enums, not strings. m_GetMaxLinesLoggingTab becomes m_MaxLinesLoggingTabCount, since it is a value and not an accessor. Once the names are right, the explanatory comment about the first button is no longer needed. The comment about sdTree being captured at wiring time still matters, so it stays.

The code itself suggests another option: keep the field names and swap the tooltips, images and handlers to fit them. That would change what the user sees and does, and I want no change in behaviour. The toolbar order therefore stays Collapse, Expand, Expand All, with the same images and the same sdTree handlers. Only the identifiers move. I could also add clarifying comments and leave the names alone, but the existing comment shows that approach already failed to prevent confusion.

The risky edge case is the field swap. A reference elsewhere to the old expandToolStripButtonX meant the Collapse button. After the rename, the same spelling compiles cleanly but points at the Expand button. The compiler cannot catch this, so every use of the three fields still needs a look: enabling, disabling, visibility toggles, or anything else. Each use has to be mapped by its old meaning, not by its spelling. The handler renames are safer because the old names disappear entirely. Still, every call site must move together: the designer's click wiring for btStartLog, btGotToEndTA and probably btStopLog; the trace toolstrip; and the direct btStartLog_Click(null, null) calls in the single and continuous tracing paths. The comment in m_mnistopTracing_ClickX that mentions Button_Click_2 needs updating too.

m_MaxLinesLoggingTabCount is public. I still need to check whether anything reads it by name, such as settings loading through reflection or another form, because a string-based lookup would not fail at compile time. The call to AddMainMenuStrip in the form setup and the field declarations in the form's member list also have to follow, including the reordered ToolStripButton declarations.

A test should pin the toolbar down by behaviour, not by name. The items should appear in the order Collapse, Expand, Expand All, and clicking each should reach OnCollapse, OnExpand and OnExpandAll on the sdTree that was set when the buttons were wired. The trace strip's start, stop and end buttons should still drive StartLog and go-to-end in both m_wizMode cases. Starting tracing with m_ShowTraceTabInfo set to "1" should still start logging.